A vertical item scroll view settles on the wrong item when a drag is released slowly near a cell boundary. Released upward just short of a full cell, it goes to the previous item instead of the next. This contradicts the direction the drag itself wraps in. The settle should agree with the drag direction so that scrolling feels consistent.

In the vertical branch of the release handling, when the y velocity is at or below s_endDragVelocityThreshold, the code projects where the item would stop. It adds half the velocity over DecelerationRate to the current localPosition.y. If that total lands between half a cell and a full cell, and the item is within s_dragFinishThreshold of cellSize.y, it snaps y to 0 and sets m_itemIndex to PreviousIndex. The mirrored negative case sets NextIndex. The comment explains that positive y settles onto the previous item, while the wrap loops treat positive y as next. That mismatch is the bug: the same upward motion is "next" while dragging but "previous" when it settles.

I'll swap the two assignments so positive y settles to NextIndex and negative y to PreviousIndex. I'll reword the comment so it says the settle now agrees with the wrap loops. I'm not flipping the wrap loops instead, because dragging already behaves correctly and the horizontal case presumably stays as it is. A test should put a three-item vertical view at index 0 and set y to 98 with cellSize 100. It then releases the pointer, runs a frame, and expects CurrentIndex to be 1.